The triangle panel in EldeLix keeps its triangle diagram in a PictureBox still carrying the generic designer name pictureBox1, and its mouse-move handler is named pictureBox1_MouseMove. Other shape panels, such as the ellipse panel with picEllipse, use names that say which shape they show. The triangle panel should follow that convention, so that its picture control and handler say plainly they belong to the triangle. This makes the code easier to read and search across panels. Behaviour must not change: the picture is placed, sized and layered the same, and mouse coordinates still appear in the labels.

At present the triangle panel declares a PictureBox field called pictureBox1. The constructor loads Triangle.gif from GeomRes.dll through SetImage. It then builds a fresh pictureBox1 at (0,0), 240 wide and 199 high. It adds the control to the panel, assigns MyImage, wires MouseMove to pictureBox1_MouseMove and brings the picture forward, with the angle text boxes brought in front of it. InitializeComponent also creates a pictureBox1, gives it the location (255,169) and the Name "pictureBox1", TabIndex 0 and TabStop false. The handler writes e.X and e.Y into mouseXL and mouseYL. Nothing is broken; the name simply tells a reader nothing, and other panels share it.

I am renaming only, to picTriangle and picTriangle_MouseMove, which matches picEllipse and the other panels I am giving shape-specific names. I could leave the designer block alone and rename just the runtime code, but the field is shared, so every reference has to move together. I also change the designer's Name string to "picTriangle" and its section comment, so the designer view agrees with the code. Anything that looks the control up by its Name string probably still needs a look, though I expect nothing does. Location, size, TabIndex and the order of BringToFront calls stay exactly as they are.

One oddity stays as it is. InitializeComponent creates a picture box and the constructor then replaces the field with a new one. This rename does not touch that; it only has to rename all of these references consistently. The field declaration, both creation sites, the event wiring and the handler method all need the new name, or the build breaks. I should search the project for any leftover pictureBox1 in this panel's class, and in the designer resource file if there is one.

For checking, the build is the main guard, since a missed reference will not compile. A manual check should confirm that the triangle image still shows at the top-left, with the text boxes on top of it. Moving the mouse over the image should still update the X and Y labels.